The VIP pay test checks that the one-time reward can't be claimed twice by reaching into the scene and reading the UIButton state on "GetItemButton". It should check this the way a player would, through the game's command driver, by trying to click the claim control.

Right now, after claiming the VIP once-reward and after moving to VIP 1 with RightArrow, the test calls PlayerHost.Find on "UI Root/MenuVip/GetItemButton", gets its UIButton and asserts isEnabled is false. That ties the test to one NGUI component and to a node name. It also skips the path an actual click takes. The UI steps around it in the test already go through g.Run and g.Show, though the bag checks read role.Bags directly. I'd rather ask the driver to click "UI Root/MenuVip/GetReward" and assert that the reply starts with "disabled object". That proves the click is refused, not just that a flag is set.

I'm probably right that the claim control in the menu is now reached as GetReward rather than GetItemButton, but I'll confirm the path resolves. I'll also check that the driver really answers a click on an inactive control with a string starting "disabled object". If it does, both assertions pin down the same thing: the reward can't be claimed again, at VIP 0 and at VIP 1.